The load code for this shape has string reads cluttered with redundant casts, such as casting a byte literal to byte and string values to string. They make the presence-byte reads harder to follow. I want them cleaned up with no change to the stream format or to what loading returns.

LoadFromStream reads a presence byte before _FieldName, and before _VideoUrl when version is above 100. A zero byte gives "", and anything else reads a string. Each of these lines casts 0 to byte and both branches to string. The casts do nothing: the compiler promotes the byte to int for the comparison, and both branches are already strings. I am dropping only those casts. The behaviour stays as the comments describe it, so a saved null name comes back as "", and an older version leaves _VideoUrl untouched.

I am keeping this small and not rewriting _AudioOn's "? false : true" in the same pass. The matching save code's Int16 header is being tidied in the same way. A round-trip test should pin this down: save and reload a shape with a null name, and load an old-version stream.